The dance test scene misbehaves in two ways. After the scene object is destroyed or the scene reloads, button presses still reach the old score handler. The rival dancers' scores can also occasionally go down. Scores should only ever go up, and stale handlers should stop receiving events.

addScore is hooked to DanceSceneButton.sendScore, probably in Start, and nothing ever unhooks it. If sendScore is a static event, it outlives this MonoBehaviour. After a reload it would then call addScore on the destroyed instance, which writes to labels that no longer exist, and each reload adds one more subscriber. I will unsubscribe in OnDestroy, since it pairs with the subscription wherever that lives. I still need to confirm where the subscription sits and that it happens only once per instance.

The dancer scores have a different bug. Each ternary draws UnityEngine.Random.Range twice: once for the "> 0" test and again for the value it adds. The check can pass on one sample and a negative second sample still gets added. Taking Mathf.Max of a single sample against 0 clamps the very value that gets added.

A test should fire sendScore after the object is destroyed and check that nothing throws. It should also show, over many calls, that mDancer1Score and mDancer2Score never decrease.